When the export options control has no file format to offer, the export tab still copies its empty format selection into the controller. This wipes out whatever format preference the tab already held. The next export or preview then works from a null format and not from the tab's own choice. The wanted behaviour: if the options control offers no format, the controller keeps the format it already has, and the rows-to-export choice is still passed on as normal. Users should not lose a sensible default just because the format list is empty.

Right now the control copies optionsControl.SelectedExportFileOptions into controller.SelectedExportFormatOptions, and optionsControl.RowsToExport into controller.FileExportRows, in four places. Two are the SelectedExportFileOptionsChanged and SelectedExportRowsOptionChanged handlers. One is the end of the setup code, and one is OptionsControl_ExportToFileRequested just before ExportToFileAsync runs. None of them checks for an empty selection. So whenever the options control reports a null format, probably because no formats are offered, the controller's existing preference is overwritten with null.

I'll move both assignments into a single private helper that all four call sites use. The helper sets the format only when the selection is non-null and always sets the rows. I could add a null check at each site, but there are four copies and they would likely drift apart again. One helper keeps initialisation, change events and the export request behaving the same way. The rows value is still passed on unconditionally, because a missing format says nothing about which rows the user wants. The rows-changed event now also re-pushes the format, which is harmless because the format is only ever replaced by a non-null value.

A side effect is that a null selection can no longer clear the controller's format through this path. I think that is intended. Whether the controller's own default is set before this setup code runs still needs a look elsewhere. A test should build the control with an options control that offers no format, and check that the controller's preset format survives both setup and an export request while FileExportRows still follows RowsToExport. A second test should check that a non-null selection still replaces the controller's format.